Getting the result of a completed task through the store's generic result-getter helper does not work as intended: the emitted getter's signature carries an extra leading object parameter that callers do not supply. It should take just the task and return its result as an object.

The helper builds a DynamicMethod named "GetResultFunc" that returns object and takes two parameters, an object and a Task. The IL loads argument 1, the Task, calls the getter of Task<object>.Result on it, and returns the value. The leading object parameter is never used and looks like a leftover placeholder for an instance or closure slot. It makes the method's shape differ from a plain task-to-object function, so any delegate type or invocation that expects a single Task argument probably fails to bind or passes arguments in the wrong position.

I want the signature to be just Task in, object out, with the IL loading argument 0 instead of argument 1. Everything else stays the same: the call to the Result getter and the return. Before settling on that, I still need to check how the dynamic method is turned into a delegate and how it is invoked further down. If something closes over a first argument or passes a dummy value, that caller has to change so it matches the one-parameter form.

A test should create a completed Task<T> for a few result types and run it through the helper. It should assert that the returned object equals the task's result. Value-type results are worth a case of their own, since reading them through the Task<object> Result getter is the less obvious path.